The UI extension classes call base-class accessors with opaque names like azw(), cmu(), cms(), cmt() and azx(). Nobody reading the enable/disable toggle, sliders, buttons or screens can tell what these return. They should have descriptive names so the code is maintainable, with no change in behaviour.

In CPLLCSDKExtensionUIEnableDisable, establishAttributes and retrieveAttributes go through azw().nd to add and read the "Enabled" bool. setState writes azw().Base.isEnabled, and friendlyName is built from cmu(). From how they are used, azw() with no argument returns the owner, cmu() the type string, cms() the settings object, cmt() the id, and azx() the slot count. The overloads of azw that take an argument set the owner, settings, type and id. Because one name covers several unrelated getters and setters, it is easy to pass the wrong thing.

I am renaming these to getOwner/setOwner, getSettings/setSettings, getType/setType, getId/setId and getSlotCount/setSlotCount. This gives each accessor its own name instead of relying on overload resolution. The rename has to reach every caller: the slider, button, screen and list-relays classes, including comments that mention azx(). The base class probably needs the same change as well. The change is behaviour-neutral. A test should confirm that the enable toggle still stores and reads its bool under Id and still sets Base.isEnabled.